When an icon entity is refreshed with a draw ID that has no icon node available in the resource provider, its existing icon node is still reset and returned to the pool. The entity is then left with nothing to show. The currently displayed node should only be released once a replacement node has actually been obtained, so icons don't disappear on a missing resource.

Right now the method resets and pools the current node before it has anything to replace it with. If the entity already has the LoadSingleScene flag and an IconNode, it takes that node from the entity and releases it. Only afterwards does it call resourceProvider.GetIconNodes("icon_" + drawId)?.FirstOrDefault(). When that lookup returns null, the method skips adding a new IconNode. The old node has already gone back to the pool, so the entity is left without a visible icon and may still hold a stale reference. The fix is to look the node up first and only enter the release branch when the lookup returned something, by adding node != null to that else-if condition.

I'm keeping the first-load branch as it is. An entity without LoadSingleScene still gets both scene flags whatever the lookup returns, because that path has no old node to protect. The comment needs updating so it describes the new ordering. A test should cover three cases. Refreshing an entity to a drawId with no icon nodes must leave its existing IconNode attached and not pooled. A valid drawId must still swap the node. A first load must still add the two scene flags.